The project defines the checkpoint component twice under the same name: one version counts online cars and another counts offline cars. The duplicate definitions conflict, so the project cannot build as it stands. I want one checkpoint component on the track that counts both kinds of car. It should use a single set of ring links, so level designers wire each checkpoint only once.

Today this half has its own Transform links, previousCheckpoint and nextCheckpoint. It fills lapsScript in its own Start and does all its counting in OnTriggerExit: it finds the car's Carposition, checks the crossing direction and the expected last checkpoint, then updates pastDistance and the car's previous and next checkpoints. The other half declares the same class with its own Start and OnTriggerExit and its own ring. That ring is lastCheckpoint and nextCheckpoint, which PositionTracker reads as Checkpoint objects. Two classes with one name cannot coexist. I could rename one of them, but then every checkpoint would carry two components and two separately maintained rings. Making both halves partial gives one component, but then names cannot repeat. So I drop the Transform fields here and use the other half's links as lastCheckpoint.transform and nextCheckpoint.transform. I move the Laps lookup into the other Start. I turn this OnTriggerExit into a private CountCarposition, which the other OnTriggerExit calls first, before its PositionTracker path.

CountCarposition still returns early when the car has no Carposition, so offline cars pass straight through to the tracker logic. The ring links must be non-null on every checkpoint, or both paths throw. Values scenes had saved in the old Transform fields are lost, so scene wiring or auto-assignment of the ring probably needs a look. A test should pin down three things for a Carposition car. Crossing forward sets previousCheckpoint to this checkpoint and nextCheckpoint to the next one's transform. Crossing backward sets previousCheckpoint to lastCheckpoint's transform. From lap one on, a crossing whose car last checkpoint doesn't match is ignored.